In FormMain, the toolbar's line-style combo handler and the colour-combo handler are empty stubs. The real logic lives elsewhere: a helper re-reads the combo text on every drawn line or square, and a separate handler updates the sample label. The line-style and colour choices should be handled in these toolbar event handlers, in one place.

Right now ComboBoxLineStyleOnBar_SelectedIndexChanged does nothing. UsrOdCombo1_selected has no Handles clause, so it never runs. Another part of FormMain has its own UsrOdCombo1_ColorSelected, which sets LabelUserText.ForeColor. It also has lineStyleOnBar, which looks up the combo text with FindStringExact every time a user line or square is stored. I will fill these stubs. The line-style handler stores ComboBoxLineStyleOnBar.SelectedIndex in LineStyle. UsrOdCombo1_selected gets Handles UsrOdCombo1.ColorSelected and copies selectedColor to the label. Then I delete the duplicate handler and lineStyleOnBar, and have l.style and s.lineStyle read LineStyle. Leaving both ColorSelected handlers in place would run the same update twice.

I still need to confirm that LineStyle is declared and starts at a sensible default. The old helper's comment warns that keyboard entry in an editable combo can leave SelectedIndex at -1. I need to check the combo's DropDownStyle, or guard against -1, so a stored style never goes negative. A test should cover picking a style from the list, changing the colour, and drawing both a line and a square.